In GridLoader's multi-terrain loading branch, the local that holds the cast MultiTerrainComponent is named just "obj". That vague name makes the per-index terrain restore loop harder to read and review. It should have a descriptive name, with behaviour left unchanged.

In the MultiGridObject branch, the code casts the object's TerrainComponent to MultiTerrainComponent and keeps it in a local called obj. It reads Terrains.Count from it, then loops over each index. For each stored terrain type it builds a clone through TerrainHelper, calls UpdateTerrain on the index, and sets the terrain's active state from mTerrainIsActive. The method already deals with gridObject, temp and several other objects, so a local named obj reads as "some object". A reader has to look back at the cast to know what it holds. I am renaming it to multiTerrainComponent, which matches its type and says what it is.

This is a pure rename, so the cast, the loop bounds and the calls stay exactly as they are. All uses sit inside this one block: the Count read, UpdateTerrain, and the Terrains[i] access. Nothing outside the block refers to the local, so no other file needs to change. No new test is needed. Existing load-path tests for multi-terrain grid objects should still pass.